Arranging examinees for a test paper misbehaves. ArrangeUserID decides whether someone is already arranged by matching the given user IDs against the examinee-paper record IDs, not against the user and paper. When any match is found, it only updates and never adds the newly listed users. Re-arranging should move the dates for users already on that paper and add the missing ones. The test fixture should then stop pinning user IDs to dodge the clash.

The fixture creates the teacher, student and outsider with Identity_Insert switched on. It gives them the fixed IDs 1001, 1002 and 1003, and the comment explains why: the IDs must stay apart from the examinee papers' IDs, "which ArrangeUserID also takes". That is a workaround for the bug itself. ArrangeUserID runs `where id in (IDS)` against Exam_UserTestPaper, so a user ID that happens to equal some record's ID triggers the update branch. The Else then skips the insert for everyone in the list. A mixed list of already-arranged and new users therefore loses the new ones.

The fix in ArrangeUserID is to bind @TestPaperID and match on TestPaperID and UserID when updating. The Else goes away. The insert then always runs but skips users who already have a row for that paper, so one call can both update and add. With that in place the fixture can insert users normally and read SCOPE_IDENTITY(), the same way it already creates departments. @ID2 only existed to pass the department alongside the explicit user ID. The department can now go in @ID with the account name in @Text, so Run can shrink back to @ID and @Text.

The arrange test should cover the mixed case. It first arranges only the student with earlier dates, then arranges the student and the outsider together. Both rows should come back with TestStatus 2 and the 08:00 begin date, not just the first row. The teacher's operation log should grow by 4 instead of 3, since there is one more ArrangeUserID call. Other callers of Run that passed a fourth argument probably need a look.